Two local variables in the hometown construction panel code have names that say nothing about what they hold. `obj3` holds the facility model that gets oriented, has its effects switched on and is resized. `text` is actually a UILabel, not a string. When reading the load callback or the empty-slot view setup, it takes effort to tell which object is being handled. This makes maintenance slower and invites mistakes. The wanted outcome is descriptive names for both variables, with no change at all in behaviour, layout, colours or displayed text.

In the load callback, the code picks a prefab and declares a GameObject named `obj3`. In the Baseball branch, `obj3` ends up as the "BallClub" holder under `Construction.InstObj`, with the prefab added beneath it. Otherwise it is the object that `AddChild` returns. It is then passed to `ChangeFacilityDirection`, `CustomEffectFacility` and `ChangeActiveFacilityEffect` when `IsEffectFacility(Image)` is true. It is also passed to `ReSizeObject` with the `InstMaxWidth` by `InstMaxHeight` box and a 64-unit upward offset. In every case it is the root of the facility's visual, so I am renaming it `facilityObject`. I considered a name tied to the baseball holder, but that would be wrong for the non-baseball path.

In `SetNoneViewData`, `text` comes from `FindChild<UILabel>(Empty.Parent, "Label_Caption", true)`. Its `.text` and `.color` are then set. The name `text` leads to confusing expressions like `text.NoLocalize().text`. `captionLabel` matches the child's name and its type, so the reader sees at once that this is the caption UILabel.

This is purely a rename. I am touching no conditions, arguments or call order: the `buildTaskUsedCount >= buildTaskMax` check, the wildcard values, `OverColor` and `Color.white` all stay as they are. I am leaving the `go` and `parent` names alone to keep this change small. I will make sure the new names do not shadow anything in the enclosing method or lambda, since a clash there would either fail to compile or quietly bind to the wrong symbol.

Both variables are locals, so nothing outside these methods refers to them, and no other file needs edits. A compile confirms every use was updated.

No new test logic is really needed. If there is coverage, it should still show the same outcomes as before:
- A baseball facility is parented under the holder and resized.
- An effect facility still has its direction and effects applied.
- A full frame count shows the used/max caption in `OverColor`.
- A free frame shows the available text in white.